In the step that copies standard files into a batch, two loops use the same generic name `tmp` for different things. The first is a found standard-file path and the second is a copied sample name. This makes it hard to see which value is joined with the method name and which is combined with the batch's DataPath. The names should say what each value is, and behaviour must not change.

Right now both foreach loops name their item `tmp`. The first walks `cleanPaths` from `FindStdFiles` and appends `m_MethodName + tmp` to `seqCopySamples`. That is plain concatenation with no separator. The second walks `tmpCopied` from `SeqCopySamplesToBatch` and adds `Path.Combine(batch.DataPath, tmp)` to `seqCopyPathNames`. The comments already warn that these two lists are resolved against different paths. A shared throwaway name hides that difference at the exact place where it matters. I'll rename the items to `stdPath` and `copiedName`. That is enough here, and pulling the loops into helpers would be more churn than the clarity gain is worth.

This is only a rename scoped to each loop body. The string building, the `ref stdLevels` argument and the `AddSample` call stay exactly as they are. The same cleanup is being applied in nearby classes: `compoundId`, `row`, `methodRow`, `lampNumber`. No test can tell the difference, so it's enough that the code compiles and existing tests still pass.